In the cycle code, the birth-moment ephemeris in GetCicles and in the Sun–Moon elongation cycle method is held in a local simply called eph. These methods also work with the current date and the search dates, so it is not obvious which chart the value belongs to. In the rise search, moonP is declared with var, which hides its numeric type next to the double ascendant it is used with. Please make these locals state their meaning and type plainly. Cycle dates and rise times must come out exactly as they do now.

GetCicles calls GetEphemeridesMidle with StaticAstroData.PeopleBirthday and PeopleGmt. It uses the result once, to read the chosen planet's start angle through PropertyFuncDegree. The elongation method builds the same birth ephemeris and subtracts Moon from Sun to get orb. In both methods the variable is named eph, and in GetCicles dtNow and dtBirth sit right beside it. A reader has to trace the call arguments to learn that this is the natal chart and not a sky at the current moment. I will rename it ephBirth in both places. That matches dtBirth and makes the start angle and the orb read as birth quantities. The name is local, so nothing outside these methods needs to change, but I still need to check every use of eph within each method body so that none is left behind.

In the rise search, g comes from homeBaseP.GetAscOnly as a double, and moonP is taken from monZero.Moon with var. The compiler infers moonP's type from Moon, so the reader cannot tell which precision the Moon side of the rise search runs in. I will declare moonP as double so the type is written down next to g. I still need to check Moon's declared type. If it is float, this declaration widens it, and any later assignment to moonP inside the loop will also be kept as a double. I need to confirm that this cannot shift a rise time by a boundary case. If Moon is already double, the change is purely cosmetic.

I considered storing the birth ephemeris in a shared field so the two methods stop rebuilding it. I am not doing that. It would change when the ephemeris is computed relative to changes in StaticAstroData, and this task is only about readability.

A test should pin down that behaviour is unchanged. For fixed birth data, time zone and return planet, GetCicles and the elongation cycle method should return the same dates as before. The heliocentric case, where Planet.Sun is used, should be covered too. A Moon-rise case should check that the found times do not move.